Reading a preference from the settings tree is awkward today. The default property has an unusual name, so code that names it explicitly does not read like ordinary indexed access, and callers want it called Item. Every caller that needs a string, flag, number or count must also convert the returned Object itself and decide what to do when no node has the code. There is also no way to put the preference tree into a text table for display or reports. I want typed reads with clear defaults for missing codes, and a way to write the tree, indented by depth, into a table.

Today a node's default property, PrefValue, looks up an enum code by checking the node itself first, then its children depth-first, and returns the first non-Nothing value. Setting it writes to every node in the subtree that has that code. GetPrefValue does the same lookup but falls back to a supplied old value. Any caller that wants a typed result has to wrap the Object itself, and nothing turns the tree into tabular text. UpdateTableRowCount already counts rows, but no matching writer fills them.

I am renaming the default property to Item and leaving the lookup and write semantics alone. Item is the conventional name for a default indexed property, so explicit calls read like collection access, and default-property syntax keeps working. Inside this class the import routine assigns through it as Me.PrefValue(enumStr), so that call site and the two comments that mention PrefValue have to change. Callers elsewhere in the project that name PrefValue explicitly will probably need updating too, and I still need to search for them.

For typed access I am adding four thin wrappers for string, Boolean, Double and Integer, each a plain CStr, CBool, CDbl or CInt over Item. I could have built typed variants of GetPrefValue with a caller-supplied default, but VB's own conversions already give the behaviour I want when the code is missing: Nothing for the string and False or 0 for the others. That keeps the wrappers to one line each and documents the defaults in their summaries. One caveat is that a stored value that cannot convert, such as non-numeric text read as a Double, will still throw. I am accepting that, because silently returning 0 would hide bad data.

The table writer is a recursive sub. It takes the table and the row by reference, writes this node's caption in column inLevel, and writes the value in the next column only when the node has a non-empty enum code and a non-Nothing myValue, so group headings get a caption only. It then advances the row and recurses into the children at inLevel + 1. Before writing, it exits when inRow exceeds NRows() or inLevel + 1 exceeds NCols(). Overflowing rows and over-deep levels are therefore dropped instead of raising, and a node that is dropped also drops its children. inCol is passed through unchanged. Unlike UpdateTableRowCount, this writer does not check IsAvailable. I need to look at how callers size the table so the count and the writer agree on which nodes get rows.

Tests should pin down several things. Item still resolves to the first non-Nothing value depth-first, and a write still reaches every duplicate code. Each typed read returns Nothing, False or 0 for a missing code and converts stored text correctly. The table writer places captions and values in the expected columns by depth, skips the value column for nodes without a code or value, leaves the row index on the next free row, and stops cleanly at the row and column limits.